The scheduler test for software 4 at Level1 checks only which user is next. Nothing verifies the full ordered list of schedule records, including a slot with no assigned user and the software group carried on each record. That output needs a test against regressions.

The existing test asserts only on `scheduler.GetNextForSoftware`. For software 4 it expects 1 at Level1 and 5 at Level2, and for software 9 it expects 0 at Level1. It never looks at the record list behind those answers. I want to call `ScheduleTools.GetScheduleRecordsForSoftware(access, 4, ScheduleLevel.Level1)` directly with the same `access` fixture. Comparing the records projected to (UserID, UserName) tuples in one assertion gives a clear failure message and fixes the order as well as the content.

The expected sequence is (1, "Tina Tech"), (2, "Sam Super"), (3, null). The null name checks that a record whose user has no name still comes back and is not dropped. I also assert that the last record's SoftwareGroup is "POS", so the group field is filled even on that entry. The `Select` projection and `Last()` need `System.Linq`, so I add that using. Nothing outside the test changes.